The test fixture that builds a throwaway home directory cleans up after itself, but helpers fetched onto a shelf inside that home stay remembered after the home is deleted. Later tests may then look for helpers in a folder that no longer exists. Teardown should restore the earlier shelf and clear what was remembered.

Minder creates a temporary Home under the temp path with a Desktop inside it, saves earlier values in Was, and on teardown puts those values back, deletes the FenreVel.SystemRegistry.Root subtree from CurrentUser, deletes Home, and forces a GC. Helpers.Shelf is global state. While a Minder is alive, Helpers.Shelf probably points somewhere inside Home, so anything fetched lands there, and Helpers probably caches where it found each helper. Once Home is deleted, both the shelf path and that cache are stale, and the next fixture or test would trust a helper path that has gone.

I'll record Helpers.Shelf in a readonly field when the Minder is constructed and, after Home is deleted, restore it and call Helpers.Forget so the cache is rebuilt. I'll only add a comment on why Forget matters. I still need to check that whatever sets Shelf during setup runs after my field initializer, and that Forget clears every remembered lookup. A test should run two Minders in sequence and confirm the second fetches the helper again rather than reusing the deleted path.